When a GAEB XML 3.2 service specification is imported, a repetition position whose base position sits inside a category ends up with no repetition link at all. The link should resolve wherever the base position lives in the hierarchy, so that imported specifications keep their repetition relationships.

The repetition link is resolved only after all top-level elements have been read, because the base can come later in the file. The lookup for the base currently runs over `givenServiceSpecification.Elements.OfType<Position>()`. That only sees positions at the top level, so a base nested in a category is never matched, and `RepetitionTo` stays unset. I'll switch the search to `RecursiveElements()`, which probably walks every depth, and keep the `GaebXmlId` match with `FirstOrDefault`.

The existing guards stay. A position is never linked to itself, and a missing base leaves `RepetitionTo` unchanged. The comment has to be updated to say that bases at any depth are found. A test should import a repetition position whose base is nested one or more categories deep and check that the link points to it. It should also check that top-level bases still resolve, including a base that appears after the repetition, and that a self-reference or an unknown id leaves the link unset.